When the 工单用户关注表 follow table does not exist yet, the startup code that should create it fails. The script sent to the server contains GO separators, and no table gets created. Following a work order then breaks on a fresh database. The table should be created reliably.

The code checks ExistTable for 工单用户关注表. If the table is missing, it builds a script and passes it to DatabaseHelper.Instance.ExecuteNonQuery. That script keeps the GO lines. GO is a batch separator that only client tools understand. The server rejects it as a syntax error, so the whole batch fails and the CREATE TABLE never runs.

I can drop every GO and send the SET statements, the CREATE TABLE with its primary key, and the closing SET ANSI_PADDING OFF as one batch. That is simpler than splitting on GO and running each piece, since nothing here needs its own batch. SET ANSI_NULLS and SET QUOTED_IDENTIFIER are probably applied differently when they sit in the same batch as the CREATE, so I should confirm the resulting table is as expected. A test should run this path on a database without the table, confirm the table then exists with its ID identity key, and confirm a second run skips creation.